The native-capture calls in the pin-reconciliation and UID-stamping steps still pass their field and metadata arguments in the old shapes, which no longer fit the capture methods' parameters. These steps must keep observing exactly what they did: only Pinned, and only the UID carrier's metadata.

Pin reconciliation calls `creator.CaptureNativeFields(element, new(ElementField.Pinned))`. That target-typed `new` only worked while the parameter was a type with a constructor taking one `ElementField`. The UID refresh path calls `CaptureNativeMetadata(new(element), [], [carrier.GUID])`, which relies on a single-argument constructor taking the element for the element scope and on collection expressions for the two GUID sets. The capture parameters are changing, probably to take plain collections, as the preservation code's new `ElementField[] RigidTranslation` passed to `Observe` suggests. So these call sites have to follow.

For the fields and the element scope I use collection expressions, `[ElementField.Pinned]` and `[element]`, which fit any list-like parameter. The GUID arguments are probably typed as a read-only set interface now, and collection expressions cannot target that. So I build `new HashSet<Guid>()` and `new HashSet<Guid> { carrier.GUID }` explicitly rather than guess at an implicit conversion. Behaviour must not move. A test should check that the pin step still releases only Pinned, and that the UID capture scopes to the one element and names only the carrier GUID, with the first set left empty.